S1F13 (Establish Communications Request) only handles the host's form. When equipment sends it, the body carries the model name and software revision, but these are neither read from received messages nor sent on outgoing ones. As a result, equipment-initiated handshakes lose this identification. S1F13 should round-trip both forms.

Today the S1F13 constructor that takes bytes only passes them to the base class and exposes nothing from the body. I can't see an Encoding override in the context around it, so the host's empty-list form is probably all that works. An equipment-side S1F13 is a list holding MDLN and SOFTREV, and those values are dropped. I'll add MDLN and SOFTREV string properties. When parsing, I'll fill them only if MessageBody.SubMessageBody has exactly two items. I'm using null-conditional access so an empty list, or a missing body, leaves both properties null rather than throwing.

For encoding, I'll rebuild MessageBody as a List before calling base.Encoding(). If both properties are null, I'll send an empty list, which is the host form. If only one is set, I'll send the missing one as an empty string so the list still has two items. Tests should cover three things: an empty list decodes to two nulls, a two-item list decodes and re-encodes unchanged, and a half-set message encodes as two items. I still need to check that ObjToMessage produces the ASCII item this message expects.